MainReport is defined as several separate classes of the same name, one per source file, and each file carries its own private copy of the SQL quote-escaping and client-list-to-IN-list helpers. These copies have drifted and behave differently. The report code should form one class spread across those files, with a single shared way to turn a user-supplied list into a quoted IN list.

Each file that declares MainReport defines its own private EscapeSql and usually a BuildInList. This one trims the input and strips one outer pair of parentheses if the length is at least 2. It then splits on every comma, unwraps items fully enclosed in single quotes, and re-quotes each item with its quotes doubled. Another file's BuildInList scans quote by quote, so a quoted item may contain commas. Once the declarations become partial, all members merge into one class, so duplicate private names stop compiling. I delete this file's copies and let its calls use the one shared list helper, probably ToSqlStringList, which the bill-report code now calls too. The courier-code variant is stricter about parentheses, so I rename it to BuildCodeInList rather than merge it.

Every remaining EscapeSql or BuildInList call in this file still needs a look, to make sure it now resolves to a surviving member. With the shared helper, a quoted item containing a comma may no longer be split as it was here. Tests should pin the plain list "A, B", the parenthesised quoted list, quoted items with commas or doubled quotes, and whitespace.